Patient report columns now show age as a single number, but that number can disagree with the "years, months, days" text that IkiTarihArasiYilAyGun produces for the same birth date. Reports need an age that always matches the year count in that text, while existing age results stay as they are.

The existing YasHesapla(now, usteYuvarla) works out age its own way and can optionally round up. IkiTarihArasiYilAyGun, by contrast, counts completed calendar years, so close to a birthday the two can show different years for the same patient. I don't want to change the existing calculation, because AgeCalculate and probably many other callers depend on it. Instead I'll add an overload with an opt-in flag. When the flag is set it returns YearsBetween, which I take to be the same completed-year count the text uses. When it is not set it falls through to the existing logic. I'll also give AgeCalculate's usteYuvarla a default of false so that new report code can call it with just two arguments.

With optional parameters, the new overload and the existing one share a signature prefix. I need to check that calls with three arguments still bind to the original method and that the delegating call does not recurse into itself. Tests should cover four cases: the day before a birthday, the birthday itself, a 29 February birth date, and confirming that the flagged result equals the year in the IkiTarihArasiYilAyGun text while the unflagged result is unchanged.